This view model reads the tagging template file extension through a `using` alias called `Constants`, which actually points at the `ExportTaggingTemplate` class. That generic name hides which constants are meant. It can also be confused with, or collide with, other `Constants` names that nearby code in the editor refers to. The export code should name its source of constants clearly, so readers see at once where the extension comes from and future namespace changes do not make the name ambiguous. Behaviour must stay exactly the same: same dialog filter, same default file name and same extension.

Today the file aliases `Pelberia.Editor.Model.Constants.ExportTaggingTemplate` as `Constants`. It uses `Constants.TaggingTemplateFileExtension` in three places. The two `GetExportFileAsync` overloads pass it to `dialogService.SaveFileDialogAsync` as the default extension, and `GetDefaultFileName` appends it to the sanitised title, with "Untitled" as the fallback. The alias works, but it names a single class after the whole `Constants` namespace it lives in. A reader has to scroll to the usings to learn that it means the export tagging template constants.

The bigger worry is ambiguity. Other code in the editor refers to `Model.Constants.Storage` through a partial namespace path, and that kind of reference is fragile once more `Model` or `Constants` names come into scope. A related repository is being switched to a fully qualified `Pelberia.Editor.Model.Constants.Storage`, probably for this reason. Here a bare `Constants` alias is the same sort of name that can start to clash or mislead as namespaces grow. I'd rather remove it now than chase a confusing resolution later.

I could drop the alias and write the full path at each use, but that makes already long `SaveFileDialogAsync` calls even longer. I could also import the namespace and write `Constants.ExportTaggingTemplate.…`, but that keeps the generic `Constants` name that is the problem. Renaming the alias to `ExportTaggingTemplate`, matching the class it points to, keeps the call sites short and makes them read as what they are. I then update the three uses to `ExportTaggingTemplate.TaggingTemplateFileExtension`. Nothing else in this file should reference the old alias, but I'll build to confirm, since any leftover `Constants.` would now fail to compile or resolve to something else.

This is a rename, so behaviour does not change. The filter string, initial directory and parent dialog argument stay the same. Existing tests of the export flow should be enough. If one is missing, a small test that `GetDefaultFileName` (through `GetExportFileAsync`) yields "Untitled" plus the template extension for an empty title would pin down the result.